Stored bonus items cannot carry the essential (third) currency. The user setup and the result screen now use an essential money type, but any bonus item saved with that money type fails to load: the reader only accepts the none, coins and gems values and throws on anything else. Reading must accept the essential currency so that bonus data using it loads and pays out.

The generated protobuf reader for BonusItemData reads field 3 as an int32. It maps wire value 0 to MONEY_TYPE_NONE, 1 to MONEY_TYPE_COINS and 2 to MONEY_TYPE_GEMS. Any other value goes to ThrowEnumException. The MoneyType enum now has MONEY_TYPE_ESSENTIAL, which UserController and GoldBarResultItem already use. So a bonus item that names it can be written but never read back. The fix is one more case: wire value 3 maps to MONEY_TYPE_ESSENTIAL. This assumes the enum gives ESSENTIAL the value 3, which I still need to check. The comment above the switch warns that renumbering MoneyType changes how stored data is read, so I add the new value and leave the existing three mappings alone. I do not widen the reader to accept any integer, because the strict switch is what keeps unknown values from slipping in.

The writer side of this serializer probably has a matching switch that rejects unknown MoneyType values. It needs the same case, or essential items will fail on save. Any other generated readers and writers that handle MoneyType fields need checking too. A test should round-trip a BonusItemData with MONEY_TYPE_ESSENTIAL and get the same value back. It should also confirm that a value outside 0–3 still throws.